When the history list is scrolled to the bottom and its window is then made taller, so that every row fits, the list keeps its old scroll offset. Rows are then drawn and hit-tested off by that offset, and clicking the first body row selects the wrong record. After a resize, the list should always show and select correctly from the top.

The list keeps a top-row index, _ustSatir, that changes when SeciliSira is set. Setting it to the last record scrolls down so that record is visible. Kirp clamps _ustSatir to the valid range, and the upper limit, EnUstSinir, depends on the control's height. But Kirp does not run when the control is only resized. A list scrolled while short keeps its stale offset after it grows. A click then maps to a record further down than the one drawn under the cursor.

The simplest fix is to override OnResize and call Kirp before the base handler. That way every height change re-clamps the offset, with no change to how scrolling or selection work. The test builds a list six rows tall, adds twenty records, and selects the last one to force a scroll. It then makes the list thirty rows tall and fires a left click just below the first row height. Selection must land on record 0, which pins the assumption that the first row is a header and the first body row maps to the first record.